The message-queue handler that pops up notification and result windows opens many of them by raw numeric IDs such as 10003, 5104, 5805 or 7405. A bare number says nothing about which window appears, so a reader has to look up each value to learn what a case does. It is also easy to mistype an ID or miss a case when window numbering changes. Every window opened from these queue cases should be referenced by its named hot-window identifier, with the windows shown and the payloads passed staying exactly as they are today.

In this dispatch switch, most branches end in a call to WindowManager.ShowWindow with a literal integer as the first argument. The family quest results case passes 10003, the new Babylon tower settlement (799) passes 5104, the Babylon tower and family and anniversary quest open notices pass 5106, 10004 and 10007, the tournament and ladder rank rewards pass 5805 and 5819, the championship reward passes 5823, and the GVE, battle pass, friend and infinite tower branches pass 7405, 7404, 7412, 7415, 2903 and 5205. One branch already uses a named identifier, WindowID.Window_ChapterBoxGetRewardScript. So the file mixes styles, and the numeric calls can only be understood by looking the numbers up.

Nothing is functionally broken. The issue is readability and fragility. A literal like 7412 hides the fact that this is the new battle pass open window, and a wrong digit would still compile and open an unrelated window. HotWindowType already gives readable names for these hot windows, so the plan is to swap each literal for its HotWindowType member and leave the payload expressions alone.

I could reuse the existing WindowID pattern from the chapter reward branch. But these windows belong to the hot project's own set, and HotWindowType is the type that names them, so it fits better. Some members follow an older all-caps convention, WINDOW_TOURNAMENTREWARD and WINDOW_BALANCEREWARD. I'll keep those names as they are rather than rename members in this change. The WindowID call for the chapter reward stays untouched, since it already has a name.

The important check is that each named member resolves to exactly the number it replaces. If even one mapping is off, a notification opens the wrong window, and the compiler can't catch that. So I have to confirm in HotWindowType that Window_FamilyQuestResults is 10003, Window_BabylonTowerNewResults is 5104, and likewise for every other pairing, including Window_FriendNew for 2903 and Window_InfiniteTowerOpen for 5205. I also need to confirm that ShowWindow has an overload, or an implicit conversion, that accepts HotWindowType. If it only takes int, the calls won't compile, or they would need a cast. I still need to check that. Argument order and the Param objects, such as the tournament, balance, championship and GVE reward params, don't change.

The conditions around these calls stay as they are: the VersionOpen and VersionCompare gates on the quest open notices, the PlayerPrefs checks for the battle pass two and infinite tower popups, and the week-number write after the friend invite. Case 2 and case 1106 still pass a null payload. The rank reward branches still read from model state rather than the message, so that ordering assumption, which the existing comment describes, is unaffected.

A test should dispatch each of these message subtypes and assert that ShowWindow receives the same window id as before, with the same payload. Since the change is meant to be behaviour-neutral, the minimum pin is a per-member comparison of each HotWindowType value against the old literal. A smoke run that triggers the family quest, Babylon tower, tournament, ladder, championship and GVE notifications and checks the right window opens would round it out.